On the title screen, Enter does nothing whenever `newPlayer` is zero or above, while the A button, Start button and A key confirm in every state. Enter should confirm just like those inputs so keyboard players are not left stuck.

Right now the condition ORs four input tests. The trailing `&& newPlayer < 0` binds tighter than `||`, so it applies only to `IsNewKeyPress(Keys.Enter, out player)`. The comment above it says as much. As a result, Enter counts only while `newPlayer` is negative, and the other three inputs ignore `newPlayer` completely. I could wrap the whole disjunction in parentheses so the guard covers every input. That would suddenly block A and Start in a state where they work today, and nothing suggests that is wanted. Enter is probably just meant to be one more confirm key, so I'm dropping the guard and the comment that explains it.

Evaluation order doesn't change. Short-circuiting still means `player` comes from the first test that succeeds, and `pressedPlayer` is set from it as before. Any code elsewhere that relied on Enter being filtered by `newPlayer` still needs a look. A test should pin down one case: with `newPlayer` at zero or above, a fresh Enter press enters the block and sets `pressedPlayer` to that player's index, the same as a fresh A press does.